The UI tests cannot yet drive Main's export flows from start to finish. Exporting a bitmap or a T3D file pops up a modal save dialog, and a headless test run blocks on it forever. That leaves the path from menu item to written file untested. Tests need a way to answer that dialog with a chosen file name, so the export reaches its real output on disk.

The Editor test module already drives Main by calling its viewport handlers directly and pumping Application.DoEvents. Nothing in it can get past a modal SaveFileDialog. Once a test clicks ExportBMP's Save button or Exportt3dForm's Export button, ShowDialog starts its own message loop and the test thread is stuck inside it. So the answer has to be set up before the click and run from within that loop. A WinForms Timer fits, because its Tick is handled by whatever loop is pumping, including the dialog's. Mocking the dialog would mean changing the forms under test, so I'd rather leave them alone. Each tick scans Application.OpenForms, which means the dialog here is probably an ordinary managed Form, as under Mono, not a native window. It walks every form's control tree recursively and looks for a Button whose text is "Save". When it finds one, it stops the timer first so a second tick can't fire again. Then it writes the path into the editable DropDown ComboBox, the file name box, and calls PerformClick.

The known weak spots: the tick interval is 300 ms, and the "Save" caption is English-only. If no dialog ever opens, the timer keeps polling. Tests should delete the target file beforehand, then assert that it exists with the expected content, such as the bitmap size or the PathNode actor. They should also check that the export form closes.